The budget analysis report code doesn't stop when a step fails. Its guards after the budget comparison calculation, the balance totals, the master sync, the candidate search and the budget count all compare against a status member other than the one the other business components are moving to for errors. So a failed inner call may be treated as success, and the code goes on with bad or empty data. Every error check in this component should recognise the same error status as the rest of the project, so failures stop processing and reach the caller.

Right now every guard in this component compares a result's Status against BusinessStatus.Internal. The guards cover the result of CalcBudgetComparisonReport, the three zan-calc totals (current, previous term and prediction previous), the budget comparison used with InnerResult, the master sync, the constraint validation, the master container, the output candidate list, the per-department RequiresOutputs call, RequiresStopComfirm and the budget GetCount. When one of them matches, the method returns a BudgetAnalysisReportCreator built from the failing result, returns its BusinessResult, returns true (in RequiresStopComfirm), or copies the error into its own BusinessResult through SetAccConstraintError or SetErrorInfo.

Other components use the same kind of checks, but each one names the error differently: Severe, Errors, ERROR, Invalid. Those are all being aligned on BusinessStatus.Error, and one lock check moves to Completed. The cause here is probably the same drift. If the inner components report failure with the shared error member, a comparison against Internal never fires, and every early return in this file becomes dead code. I change each comparison in this file to BusinessStatus.Error so it matches what the producers report. The branches and what they do on error stay exactly as they are.

I could also write the guards as "status is not normal" or add a helper such as an IsError property. That would quietly change behaviour for any status that is neither success nor error, and it would hide the fact that every other component names the error member directly. Comparing against the one error member keeps the meaning of each guard unchanged and matches the pattern used everywhere else.

Once errors actually reach these branches, a few things become live paths. In FindOutputCandidateBudgetAnalysisReport, validation that fails now returns before anything is queried. In the department loop, the first RequiresOutputs failure stops the whole search; candidates added before it stay in Target while the status is an error, and that partial state is intended to be visible. RequiresStopComfirm will now return true on an error result. The budget comparison branch keeps only a three-character slice of the inner error code and stores the full result as InnerResult. Nearby code slices codes with Substring(8, 3), which throws for codes shorter than 11 characters, so any slicing here probably has the same limit. Inner error codes coming into this file probably need a look to confirm they are long enough.

The matching status renames in the other components go together with this, because every comparison has to agree on one member. The remaining members of BusinessStatus and any other callers that still use the older names also need a look; I expect the enum now has a single error member, and anything still using another name will either fail to compile or, worse, silently never match.

Tests should make each inner call return an error result and check that the outer method stops there. For CalcBudgetComparisonReport and the zan-calc steps, the report creator must be built from that failing result. For the candidate search, the error must be carried into the returned result, including the case where the second department fails and the first candidate is still in Target. For RequiresStopComfirm, an error result must return true. For a GetCount failure, its ErrorCode and ErrorMessage must appear on the bool result.